The stamina (PP) timers break at the new year. The saved deadlines for the next point and for the end of full-stamina mode are counted from the start of the current year. When a deadline set late in December is read in January, it looks far in the future. Points stop refilling and the countdown shows a huge wait. Players who leave the game open or come back over New Year lose their regeneration.

The timers should keep counting correctly across a year boundary. A deadline that has passed should award the points owed, as it does on any other day.

Right now PPSystem stores every deadline as a double. The value is DateTime.Now.DayOfYear times 24 times 3600, plus TimeOfDay.TotalSeconds, plus an interval (onePPAddTime or fullPPKeepTime). The update loop subtracts the same expression for the current moment to get nowTime and fullnowTime, the seconds left. The comment in the first-time init says so plainly: the count is not tied to the year, so it falls back when a new year starts. On 1 January the "now" value drops to roughly one day's worth of seconds. A deadline saved on 31 December stays near 365 days' worth. nowTime then comes out as close to a year in the future, so the nowTime <= 0 branch never fires and AddPP is never called. Full-PP mode would likewise last about a year too long.

The fix is to count from a fixed origin instead of from the year start. (DateTime.Now - DateTime.MinValue).TotalSeconds gives a steadily growing number of seconds, still in local time and still a double. That keeps the stored format, a number written with ToString and read back with double.Parse. I prefer it to adding year handling to the old formula, which would need leap-year care and a wrap check. I also prefer it to switching to ticks or UTC, which would mean a different format for these keys. The value is around 6e10 seconds. A double holds that with sub-millisecond precision, and the subtraction happens in double before the cast to float, so nowTime itself stays small and precise.

I have to swap the expression at every point that writes or reads these clocks. That covers the first-time init for both keys, the nowTime computation, the reset of the AddPP deadline after awarding points, fullnowTime, and the place where full mode is entered. The comment at init should describe the new unit. SpecialOfferTime uses the same day-of-year formula for its offer countdowns and has the same year-end flaw, so it needs the same change. Its doc comment on _lastRemainTime should change with it.

There is one edge case: values already saved in the old unit. An old deadline is far smaller than the new "now", so nowTime comes out hugely negative on the first run after the update. Mathf.Abs((int)(nowTime / onePPAddTime)) + 1 becomes a big count. The point-count comment says AddPP caps at maxPP, so the player probably just gets filled up. The deadline is then rewritten in the new unit, which is an acceptable one-time effect. Stale full-mode deadlines simply end full mode. I still need to confirm that the int cast of such a large quotient behaves sensibly.

The test helper Clock builds saved deadline strings the way PPSystem and SpecialOfferTime write them. It must produce the new unit: take DateTime.Now plus the offset, subtract DateTime.MinValue and format the seconds. Otherwise every existing timer test sets nonsense deadlines.

The test I want pins the actual bug. It sets the AddPP deadline to 23:00 on 31 December of last year, lowers gamePP, opens Garage and expects PP back at the full 10. Under the old formula that deadline would read as months ahead. Keeping the existing Clock(-3000) refill check right before it confirms that ordinary elapsed intervals still award points in the new unit.